The scroll-reset script sets its ScrollRect's horizontal and vertical normalized positions to 1 in both Start and OnEnable, but it reaches the component through a needless `base.` qualifier. Tidy this so it reads like ordinary Unity code, with behaviour left exactly as it is.

Today scrollrectresettest fetches the ScrollRect on its own GameObject in Start and again in OnEnable, and sets horizontalNormalizedPosition and verticalNormalizedPosition to 1f each time. Every access is written as base.gameObject. The class derives directly from MonoBehaviour and declares no gameObject member of its own, so the `base.` qualifier adds noise and resolves to the same Component.gameObject property. Dropping it keeps the same member and the same values. The sibling scripts I'm cleaning up at the same time, such as the base.Invoke call in setui, follow the same pattern.

I'm keeping the edit narrow. Caching the ScrollRect in a field, or merging the two identical bodies into a helper, are tempting but would go beyond a readability pass. OnEnable runs before Start, so both writes still happen on first activation, and that ordering does not change. A test, if any, should only confirm that after enabling, both normalized positions are 1.